The menu already has a Multiplayer button, but the scene it loads (level 2) does not exist in the game's scene setup, so choosing it goes nowhere. Multiplayer should load a race scene that connects to the Photon server. It should show the connection state and the player count, keep the race frozen until a second player joins, and then give each client control of its own ship. Other players' ships should follow the poses their owners send. With no server running, the scene should read "Disconnected" and wait frozen rather than fail.

Right now the static Scenes setup registers only MainMenu as scene 0 and SinglePlayer as scene 1, besides the explosion prefabs. Nothing answers level 2. The network side needs a player prefab that Photon can instantiate by name from Resources. It also needs a scene holding the NetworkManager with its UI text, spawn points and a scene camera. I add both here. I register PLAYER_pre through Host.Prefab with the extra flag, which probably makes it loadable as a resource, and I register Multiplayer as scene 2.

I build the player from the existing helpers: Ship, Model, Pilot and GuiText, the same as the single-player ship, rather than a separate network-only ship. That keeps the two in step. The prefab root carries a PhotonView and PlayerActivation. The ship gets its own PhotonView whose observed component is PlayerNetworkMover. That mover has to implement IPunObservable with a public OnPhotonSerializeView, so I change it too. By default every instantiated copy must act as a remote puppet. The rigidbody is kinematic, and the controller, crash, speedometer, camera and audio listener are disabled, so two listeners or cameras never fight. PlayerActivation then turns these back on for the local owner. The scene reuses Race() for the HUD. The manager's PhotonView gets a fixed viewID of 1 so both clients agree on it, and I inject the private fields through Set. The second spawn point is offset so the ships don't overlap.

Tests should cover two cases. In the first, the server and a second client run as processes. The count goes from 1 to 2, and timeScale goes from 0 to 1 once two players are present. The local ship is enabled and non-kinematic, and the remote clone is disabled, kinematic, and moved by received poses. In the second, with no server, loadedLevel is 2, the text reads Disconnected without a pause label, timeScale stays 0, and no local player is spawned.